The Active Directory connection check can report "Connected to domain controller …" even when Get-ADDomainController wrote errors without throwing. The SharePoint check already reports such errors as a failure and returns the first error message. The AD check should behave the same way, so an administrator testing a scope's settings is not told a failing domain controller connection works.

Right now CheckADServerConnection has its own try/using/catch. It opens an Active_Directory session, runs Get-ADDomainController with Server and Credential, and then sets the success message and returns true without checking anything. It only fails if an exception is thrown. PowerShell cmdlets often report problems such as an unreachable server or bad credentials as non-terminating errors. Those set ps.HadErrors and fill ps.Streams.Error but do not throw, so the method can claim success. The SharePoint path goes through the private Check helper, which already turns HadErrors into a false result and uses the first error record as the message. The AD method differs only because Check cannot pass cmdlet parameters.

Rather than copy the HadErrors logic into the AD method, I'll give Check a trailing params object[] and pass it on to Run after the null argument. The AD method then becomes a single call with "Server", scope.DCName, "Credential", GetCredential(...). The SharePoint call passes nothing, so Run gets an empty array. I should check that Run's signature accepts that and treats it like the old call with no parameters. A test should make Get-ADDomainController emit a non-terminating error and confirm the check returns false with that error's text. It should also confirm that a clean run still gives the "Connected to domain controller" message and that the SharePoint check is unchanged.